Several comments in the converter's IO panels still say settings come from config.ini, but the configuration now lives in ConverterConfig.xml. The stale references mislead anyone maintaining the code, so every comment should name the correct configuration file.

In the analog output panel, two comments still point to config.ini. One says the slider's starting value from AnalogOUTstate comes from that file. The other says the file decides whether the panel starts enabled through config.defaultConfigIOs.AN_OUTs_ENABLE. The values now come from ConverterConfig.xml, so the comments are simply wrong. The analog input panel has the same stale wording next to AN_INs_ENABLE. Another group box has it next to the check of AN_INs_ENABLE and GPIOs_ENABLE. I want to fix all of them together so no leftover reference keeps the confusion alive.

This is comment-only work. The logic, the 4095 slider maximum and the enable checks all stay exactly as they are. While I'm there I'll also fix "define" to "defined". I should still search the rest of the project for "config.ini" in case other comments or strings mention it. Since behavior does not change, no new test is needed beyond confirming the build still compiles.